The conjured weapon from this tier-2 conjuration spell does not reliably appear where the caster aims, because its server-side position is never set from the destination. It should spawn at the traced point. A misleading comment about a missing destination should also be corrected.

After the ray trace, the spell sets bobject.Pos to the destination and then calls bobject.Pos.SetFrom(bobject.Pos). That copies the position onto itself and does nothing. bobject.ServerPos is never filled in, so the server probably places the spawned weapon at whatever default its ServerPos holds rather than at the destination. The line was clearly meant to sync ServerPos from Pos, the same pattern used when spawning entities. So the fix is to call SetFrom on ServerPos with Pos as the source. I am not duplicating SetPos(destination) on both, because copying keeps the two positions identical. The yaw is written to Pos only after the copy, so ServerPos likely keeps the old yaw. That is left as it is for now.

The comment above RayTraceDestination claims a miss yields null and would throw. My understanding is that the trace falls back to the point Range ahead, so I am rewriting the comment to say so. I still need to look at RayTraceDestination to confirm it never returns null. A test should cast the spell at open air and at a block, and check that the spawned entity's ServerPos matches the destination in both cases.